The Torritix install-plan handler and the bundle that creates it carry some clutter: an unused System.IO import, a needless conversion when the bundle version is stored in the engine's string variables, and an overlong fully qualified class reference. Tidy these without changing what the installer records.

Where the handler fills in the Torritix registry variables, it stores this.m_model.Version.ToString() into TORRITIX_NAME_VALUE. I expect Version on the model is already a string, so the conversion adds nothing and can be dropped. One difference: if Version were null, ToString would throw, while direct assignment would pass null into StringVariables. I still need to check how the engine treats a null string variable before relying on that. Nothing in this file uses System.IO, so that import can go.

In TorritixUWDInstallBundle the handler is created as global::MelsaLia.Models.TorritixInstallPlan. I want the short name, but it only compiles if MelsaLia.Models is reachable from TorsaZo.Models and no other TorritixInstallPlan type makes it ambiguous, so I need to confirm that. A test should check that TORRITIX_NAME_VALUE still holds the bundle's version text after planning.